The steady-state tests cover phase 1A with a single check that flow balances at every junction. The rest of that test only prints airway values to the console, and phase 1B is not tested at all. Fixed-flow airways that end up with a regulator or a booster fan, fires and methane sources, single-point and regression fan curves, reversed airways, a fixed-flow airway that cannot close a mesh, and the report-interval validation can all break without any test failing. I want tests that pin down the numbers and report text these paths produce, so later changes to the solver cannot quietly alter results.

Today the test class builds a five-junction network. Junction 1 sits at 1000 ft, shaft 1-2 goes down, there are underground ways 2-3-4 and 2-4, shaft 4-5 comes back up, and fan airway 5-1 runs on the surface. The fan curve has five irregular points. The one fact validates the network, runs 1A, writes every airway's flow, resistance and temperatures to the console, and asserts inflow equals outflow at each junction. That catches a broken solver. It says nothing about the fan operating point, mesh pressure closure, temperatures or the report, and the console dump is debugging output, not a check.

To assert the fan's pressure exactly I need a curve whose value at any flow I can compute by hand. A straight line, P = 6 - 4e-5 Q, sampled at four points spaced 50000 apart (6, 4, 2, 0) works for this: the spline and the regression both reproduce it exactly. The expected fan pressure is then that line at the solved flow, corrected by 520/(inlet + 460) with the inlet junction's temperature. I considered keeping the old five points and reading an expected value off the run. I reject that, because it would only freeze whatever the code does now. I also drop the Average* settings from the builder, since these tests probably do not depend on them. Whether validation still passes without them needs a look, so the builder itself asserts ValidationSuccessful and every test gets that check.

The output-capturing code in Run1A is tied to 1A. I will lift it into a general Capture(Action) that subscribes to COutput, runs the action and unsubscribes in a finally block. That lets me capture a run that is expected to fail, and the 1B output too. Small lookups by airway and junction number keep the assertions readable, because CHECK1 adds airways and junctions, so list positions are not stable.

Beyond junction balance, the main 1A test should check that each mesh's signed pressure losses sum to AccumulatedNVP within 0.0002, with fan airways counted negatively. It should also check that the fan matches the curve, and that air in the level warms but stays below the 80 F rock. It should look for key report text, including the junction table layout with its \r\n line break.

The separate cases are these. First, a fixed-flow airway 4 at 15000 and 60000: a low fixed flow yields a regulator whose square-law loss over the flow balances the rest of its mesh. A high one needs a booster fan, printed with "#.000" padded to six characters. Second, two fires plus methane on airway 4, where the concentration at junction 4 should be the total source divided by the return flow and CHECK1 should grow the network to 8 airways and 7 junctions. Third, a one-point curve, which should give the constant 6 corrected for temperature, and a four-point regression, which should give the line. Fourth, airway 4 entered backwards, which should be turned round, keep StartJunctionBkp, count one reversal, and appear among junction 2's exiting airways. Fifth, a loop hung on the network by a fixed-flow airway alone, where DoMFire1a should return false and print the "CANNOT CLOSE A MESH" message.

For 1B I load the config into an MFireEngine with a time-zero resistance event on airway 4. Then I check that intake and return flows agree, that airway 4 carries under a fifth of airway 2's flow, and that the 1B header appears without the mesh FNVP table. Last, validation should keep the default report interval of 5 and raise 0.1 to 1.